The asset bundle tests are too weak to catch real regressions. Checking only that a prefab is non-null after unloading its bundle passes even if the controller keeps serving a stale cached copy. Nothing checks that loading a scene additively from a bundle leaves already-loaded objects alive. The tests should prove both behaviours.

Right now the bundle test loads a prefab, then calls `controller.UnLoad("prefabs")`, then asserts only that `LoadRes("prefabs", "Cube")` returns something. A controller that never really drops the bundle would pass that check. To close the gap, I rewrite the "prefabs" bundle file before unloading, giving the Cube a child named "Back". Then I assert that the reloaded object's first child has that name. That passes only if `UnLoad` forgets the old bundle and reads the file again. The existing `ClearAssetBundle` check that a later load throws `NullReferenceException` stays as it is.

In the same test, before unloading, I load "Museum" from the "scenes" bundle with `LoadSceneMode.Additive`. I then check two things: that "Hall" can be found, and that the earlier `cube` reference is still non-null, so an additive load keeps what is already there. Since additive scene loading is now covered in this test, I take the "Unknown" scene log-message assertion out of the start-up test. That test goes back to checking the callbacks, the active scene and the singleton.